Replaying a recorded journal does not work because the journal line parser cannot split lines into tokens: the tokenizing patterns and trim characters it relies on are declared but never given values. Journal lines should split at ',' or ';' outside double-quoted text ("" is an escaped quote). Validation lines should split only at ';', because their values may contain commas.

Right now journalParserRegex, tokenizeSemisRegex and journalTrimChars are static readonly fields with no initializers. Unless a static constructor I still need to check assigns them, they stay null. The replay path then breaks: it matches validation lines against tokenizeSemisRegex, and with journalTrimChars null its trim strips all white-space rather than only the intended characters. I will initialize all three inline so they cannot be left unset. The trim characters are space and tab only. Each regex is compiled once and shared.

Both patterns use the same token shape. A token is a run of quoted segments (doubled quotes allowed inside) or non-separator characters. It begins and ends on a non-blank, so surrounding whitespace is dropped while inner spaces are kept. A stray unmatched quote is still accepted as a character, so a malformed line does not lose text. The two patterns differ only in their separator set: ',' and ';' for ordinary lines, ';' alone for validation lines. One edge case is that consecutive separators produce no empty token, so positions shift. Tests should cover a comma inside quotes, "" escapes, inner whitespace being kept, a validation value containing commas staying a single token, and surrounding tabs being trimmed.